Music does not come back when the level changes. After the boss music has played or the music has faded out, the next level or the return to the menu stays silent, stays on the boss track, or plays at the faded volume. Each level switch, the menu included, should start the regular music again at the configured volume.

Right now MusicObject does all its setup once, in Start. It creates an AudioSource if none is assigned, sets it to loop, applies Volume, and plays Music only if the source is not already playing. The object probably lives on across scene loads, so that path never runs again. A fade leaves the volume at zero, and a boss request leaves BossFightMusic in the clip. Nothing restores either of them. The isPlaying guard would also stop a restart even if the method were called again.

I'll move the source setup into Awake and subscribe to InfoLoadManager.OnLevelSwitchedDelegate there, so the handler is registered before the first switch is likely raised. I'll unsubscribe in OnDestroy so a destroyed instance is never called. The handler needs to:
- stop the "Mute" coroutine, so a fade in progress cannot pull the volume down again;
- always put Music back in the clip, even when it is null, so the boss clip does not linger;
- reset the volume;
- play with no isPlaying check.

The string form of StopCoroutine only stops coroutines that were started by name, so I still need to check how Mute is started. The menu now relies on a switch event being raised on load, and that needs a look too. A test should check two things: after boss music and a fade, a level switch brings back Music at Volume; and destroying the object removes its handler.